When the player's lane index equals the number of lanes in the traffic network, the road-speed lookup indexes past the end of the lane array and fails instead of reporting "no limit". Such an index should give an unlimited road speed, and valid lanes should keep their normal limit.

The lookup first returns positive infinity if the manager or its lanes array is missing. It returns infinity again when laneFound is negative or greater than _tsMainManager.lanes.Length. After that it reads _tsMainManager.lanes[laneFound] to check the bus vehicle-type flag. Because the upper test uses a strict greater-than, a laneFound equal to the length passes the guard and reads one element past the end of the array. The existing comment already points this out. The fix is to use >= so that one-past-the-end is treated the same as an unknown lane. I prefer this to adding a separate check later, since the infinity return is already the "no limit" answer. The similar guard on `me` against _trafficNetworkManager.lanes.Length in another service has the same off-by-one, so it gets the same change.

A test should drive the road-speed action with two lanes. laneFound 0 on a non-bus lane with a local limit of 50 and a modifier of 10 should give 60. laneFound 2 should give positive infinity instead of throwing.